When a diary is loaded, there is no way to put blast symbols for a chosen set of its rounds onto a reference line. Callers need to place the symbols for specific round numbers at the round's chainages, pointing the way the round's face blasts. The result should match how the shift log places a round it adds.

The diary already exposes GetFaces and GetDiaryItems, and each DiaryItem hands out its rounds through GetRounds. RefLine has SetBlastSymbol, which takes a round, its number, from and to chainages, and a direction flag. Nothing ties these together for a chosen list of rounds. So I walk every item's rounds and skip any whose GetRoundNumber is not in the given list. For each round I take the direction from the face whose GetFaceId matches the round's face id. Ascending is the default, so a round with no matching face, or a face that is not DESCENDING, comes out ascending. The caller passes an ArrayList, and I keep that type because the rest of this class uses ArrayList.

If two faces share an id, the last match wins. A round number that appears in several items gets a symbol for each of them. Tests should check three things: only the listed numbers get symbols, a DESCENDING face gives false for ascending, and a round with an unknown face gives true. Whoever calls this still needs a look.